Several identifiers in the talk and affection code are misspelled or misleading, which makes the code hard to read and search. Examples are `HeatrationTotal` and `FinalHeatrationTotal` for the heart ratio, a loop counter called `sun`, and names like `GetCorrentStamina`, `effeectNumber` and `maxYpostion` in the layouts. The wanted result is clear, correctly spelled names that say what each value means. Behaviour must not change: the same ratios, notification keys and layout positions as today.

In TalkManager, `HeatrationTotal` and `FinalHeatrationTotal` each return a float ratio of a sensitivity number over `TalkSetting.TotalOfSensitivity`. "Heatration" looks like a garbled "heart ratio", so I'm renaming them `HeartRatioTotal` and `FinalHeartRatioTotal`. The bodies stay exactly as they are. A total of 0 still gives infinity or NaN rather than an exception, and `IsEnableGoStory` keeps its `>= 0.8` threshold. The notification code has a counter named `sun` that actually holds the 1-based position of the guy in `NiceGuyModel.GetEnableNiceGuyList()`, so I'm calling it `position`. The loop logic is untouched, including the fact that `localNoticeKey` keeps its previous value when no id matches.

These are public statics, so every caller has to change in the same pass. That means Layout_PastTalk, Layout_List and Layout_TalkHistory. I'm also cleaning up neighbouring misspellings there and in Layout_Talk and SaveData: `maxYpostion`, `effeectNumber`, `presentHertVeryPart`, a `SaveData.SetRemindCount` parameter name, and `StaminaModel.GetCorrentStamina`, which becomes `GetCurrentStamina` and needs its definition and any other callers updated. I'll search the whole project for the old names so nothing fails to compile. Doing a rename alone, with no wrapper aliases, keeps the API uncluttered. There's no behaviour to test beyond a build. A quick check that a 40/50 stage still shows 80% and passes `IsEnableGoStory` would confirm the rename is purely cosmetic.